Three problems show up in the postable command settings screen. Saving can hang the application when the UI thread is waiting for the save to finish. A save can also return before the server call has finished, so its errors are silently lost. After "restore defaults", edits to the reloaded commands are no longer noticed as changes. Loading defaults also breaks if the server returns no master commands.

Saving should always finish, and report its failures, before the save operation returns. Restored commands should track edits like freshly loaded ones. An empty default list should be handled gracefully.

Several paths in this view model block the calling thread on async work with `GetAwaiter().GetResult()`, and the save path runs with `ConfigureAwait(false)`. When `UpdatePostableCommandSettings` finds a name or intervention message that differs, it writes the new values through `UIDispatcher.Invoke`. That dispatcher is captured in the constructor. If the UI thread is the one blocked waiting on this save, `Invoke` waits for the UI thread and the UI thread waits for the save, so the application hangs. I will drop the dispatcher hop and assign `CommandName` and `CommandInterventionMessage` directly. These are plain scalar properties, so writing them off the UI thread is probably tolerated by the bindings, but the bindings still need a look. Queueing the write with `BeginInvoke` is the other option, but it would apply the values after the save reports success, and the method's `true` result would no longer mean the values are in place. The constructor comment that ties the UI-thread requirement to `UpdatePostableCommandSettings` becomes stale, so I will reduce it to the general expectation.

The save method starts `SaveMasterPostableCommandsAsync`, stores the configured awaitable in `saveTask`, and reloads the cache while the call is in flight. Today `saveTask` is awaited only when a result is actually needed, meaning new Ids or project config details. In every other case the method returns while the server call may still be running, and any exception from it goes unobserved. I will add a final `await saveTask` at the end of the method. Awaiting it again on a path that already awaited it returns immediately, because a configured awaitable over a completed task can be awaited more than once. The comment above `saveTask` will be updated to say it is always awaited before the method returns.

In `RestoreDefaults`, `AllMasterPostableCommands` is replaced by a fresh `GetMasterPostableCommandList(false)`. The handlers on the old objects are never detached, and the new objects never get `MasterPostableCommand_PropertyChanged`. Edits after a restore therefore go unnoticed, and the old objects keep a handler into this view model. I will call `UnregisterPropertyChangedEvents` before the reload. After the dirty flags are reset under `IsPropertyChangeUpdateInProgress`, I will attach the handler to each reloaded command. I attach it after the reset, not before, so clearing `IsDirty` does not send notifications through the handler. The guard stays in place anyway, since its other users probably rely on it. The doc comment on `UnregisterPropertyChangedEvents` currently says reloaded commands were never given the handler, so it has to change to say `RestoreDefaults` now calls it.

For loading, `masterCommands?.Where(...)?.ToList()` yields null when the helper returns null. That null then goes to `SoapCommonUtils.DeepClone` and to the message overlay that follows. Falling back to an empty `List<MasterPostableCommandInfo>` keeps later code working on a real list. Whether `DeepClone` handles an empty list cleanly still needs a quick check.

Edge cases: a restore followed immediately by another restore must not stack handlers, and the unregister-then-register order covers that. A save where nothing needs new Ids should still surface a server fault to the caller instead of dropping it.

Tests should pin down four things. First, after `RestoreDefaults`, changing a property on a reloaded command raises the normal dirty and update behaviour exactly once. Second, a save whose server call faults throws from the save method even when no Ids or config details were needed. Third, calling the save while the UI dispatcher is blocked completes without hanging. Fourth, a null result from `GetDefaultMasterPostableCommandsAsync` produces an empty default list rather than an exception.